When cleanup runs, every per-document and per-instance task serializer gets discarded, including the ones for documents that are still open. Their locks are lost, and a later request gets a fresh serializer. Cleanup should discard only the entries whose family instance or document is no longer valid.

The loop over m_serializers checks each serializer twice: once on FamilyInstance and once on RevitDocument. Each check adds the key to removeMe when the reference is null or invalid. An entry is keyed either by document or by instance, so one of the two references is always null. That means every entry qualifies for removal. A key can also be added twice, and Remove ignores the duplicate. The fix is to flip each test to "not null and not valid". Then a missing reference is ignored, and only a reference that exists and has stopped being valid triggers removal. I keep both checks, because an entry may carry either reference. I need to confirm whether any entry has both references null. If one does, it would now persist, and I should check whether that matters.

The test should open two project documents and get a serializer for each. It then closes one and runs Cleanup. Finally it asserts that GetTaskSerializer returns the same instance for the open document. A case for an invalidated family instance would also be worth adding.